Panel show, hide and visibility calls across the UI code pass bare integers for the screen layer: 1, 2 and 3. A reader cannot tell which layer a call targets without looking inside UIUtility. That makes it easy to put a panel on the wrong screen, and hard to find every caller of a given layer. Callers such as TipsPanel, the wait-panel loops, NPCTalkPanel handling and the PvE bottom-bar toggle should name the screen layer they mean. Runtime behaviour should stay exactly as it is.

Right now TipsPanel calls UIUtility.ShowPanel(2, "TipsPanel") and HidePanel(2, "TipsPanel") in several places. These are the two ShowTipsInternal overloads, ShowSimpleTips, HideTips, and the null-info and else branches. The other callers do the same thing. WaitPanel in HttpManager, PostPanel and GameConfig uses 2, as do WorldBossFightPanel and MainPanel. NPCTalkPanel in the message handler uses 1. SetScreenVisible for the PvE bottom panel uses 3. Nothing in the code says what these numbers mean, so the call sites are only readable if you already know the layer layout.

My plan is to give each layer a named constant on UIUtility. Index 1 becomes RESIDENT_SCREEN, 2 becomes RESERVED_SCREEN and 3 becomes DEFAULT_SCREEN. Then every literal gets swapped for its matching name. I'm choosing plain const ints over an enum because the existing ShowPanel, HidePanel, IsPanelShowing and SetScreenVisible signatures probably take an int. With constants, none of those signatures or their internals have to change. An enum would force edits to every overload and every other caller at once.

The main risk is mapping a number to the wrong name. A swap of 2 and 3, say, would move the tips or wait panel to a different layer, and nothing would complain at compile time. So each constant's value has to equal the literal it replaces, and I need to check both the ShowPanel call and its matching HidePanel or IsPanelShowing check. I still need to grep for remaining bare literals in screen-index arguments, including any in other files. A quick test would compare the constants to 1, 2 and 3. After that, manual checks of tips, the wait spinner and the PvE bar toggle would confirm they still appear and disappear on the same layer as before.